String building in this class still goes through a runtime helper for concatenation: log messages, resource paths, transaction-table keys and preference keys. That keeps a dependency on an extra runtime library, makes simple paths like the animation and material lookups hard to read, and boxes numbers and bools for no reason. We want every place that joins strings here to use ordinary C# string concatenation, with exactly the same resulting text, keys and paths. Related classes such as the range and sim managers are being brought in line the same way.

Right now every concatenation in GlobalControl goes through RuntimeServices.op_Addition, often nested four to six levels deep. The animation reload in the weapon-loading code, for example, builds "Guns/" plus packPath plus "/" plus itemName plus "_Animations/" plus the clip name plus "_copy" as a tower of nested calls. Where a non-string is involved, such as SystemInfo.processorCount, systemMemory, NEWPACKWEAPONS.Length, the float progress in SetAchievementProgress or the bool from newBundle.Contains, the value is first cast to object. The output is plain string joining, but the form hides that and ties the code to the helper library.

The fix is mechanical: replace each op_Addition chain with the + operator, keeping the operands in the same order. C# already handles a string plus an int, float, bool or enum by calling ToString, so the (object) casts can go. I would rather do this by hand than add a small local concat helper, because a helper would just bring back the same nesting with a different name. The + operator is what the surrounding code already uses for arithmetic and is what anyone reading it expects.

The part that needs care is anything that acts as a key or a path, not just a log line. The transaction table stores entries under productNameModifier.ToUpper() followed by productShortName.ToUpper(), and GetTransactionItem looks first under name.ToUpper() and then under the modifier prefix followed by name.ToUpper(). Both sides have to produce the same string as before, otherwise purchases stop resolving. The key was already a string at runtime even when cast to object, so Hashtable still hashes it as a string, and lookups behave the same. The same goes for the "IP" prefix passed to ObscuredPrefs.GetBool, the "Player" save path, the StoredData storage prefixes, the EditorLoad path ending in ".fbx", and the material path passed to SubstituteWeaponMaterial and Resources.Load.

On edge cases: C# treats a null string operand as empty. I have not confirmed how op_Addition handles null, so if any of these values (productNameModifier, packPath, altMaterialname) can be null, that path probably needs a quick check. Note that ToUpper on a null modifier would already throw before the join. Float and bool formatting should come out as the usual ToString results, for example "True" for the bundle check, but the achievement log is worth a glance to make sure the float still prints as it did.

This does not remove every RuntimeServices use in the file. RuntimeServices.Coerce in GetTransactionItem and EqualityOperator in BuildNewArrayIds stay for now, so the import cannot be dropped from this file yet. SimManager has no other uses and can lose its Boo.Lang.Runtime import. SpawnedRangeHandler gets the same treatment, including its enum and int joins for the game-mode log, the target prefab path and the numbered collider names.

For tests, I would pin down that a TransactionItem registered through the table-building loop is found by GetTransactionItem both with and without the modifier prefix. I would also check that the key string matches the uppercased concatenation exactly, and that the generated animation clip path and clip name end with "_copy" as before. Finally, the alternate material path should have the form "Guns/<pack>/Materials/<name>". Log lines need no tests, but spot-checking a numeric one, like the processor count line, confirms the formatting is unchanged.